In the lock dungeon spell form, when the clipboard-query alert path runs, the method returns early. The code after that block, which finds the cancel ("Button_No") button among the children, never runs. The button may also be missed when it is inactive. The cancel button position should be recorded in every case.

Right now, when the branch that sets the "UI_LockDungeon_014" title runs, it fills `field.value` with the spell, calls `AddQueryClipboardAlert`, and returns. That early return skips the code below the block, which scans the child `UIButtonMessage` components for one whose name contains "Button_No". Only the other branch reaches it, after it activates the gameObject, calls `CheckThenShowMultiSpellCastGuide` and clears `_isBusy`. I am turning the return into an if/else, so each branch keeps its own behaviour and both fall through to the button scan. I prefer that to copying the scan into the alert branch.

There is a second problem. On the alert path the form's gameObject is probably still inactive, and `GetComponentsInChildren` without `true` skips inactive children. So I am passing `includeInactive`. A test should check that the cancel button is found on both paths, including when the form is hidden.